In the prompt manager, the per-type prompt lists are held in locals all called `list`. A reader has to work out each time that these hold waiting prompts taken front first. The same vague `list` and `text` names come up in nearby code too. I want the prompt locals renamed so they read as the per-type queue they are, with no change in behaviour: same ordering, same dequeue point, same map contents.

Today the method that shows the next prompt takes the `List<PromptInfo>` for a type from `m_promptListMap`. It checks the list is non-null and non-empty, reads element 0, and calls `RemoveAt(0)` before `setData`, so a re-entrant call sees the rest. The two methods that enqueue prompts make a fresh list with one `info` in it and `Add` it to the map when the type has no entry yet. That is FIFO queue behaviour, but the local is named `list`, which hides how it is used. So I rename the local to `queue` in all three places.

I keep the container a `List<PromptInfo>` rather than switching to `Queue<PromptInfo>`. Other code in the file may read or add to the map's lists through the list API, which still needs a look. A type change would also go beyond a naming cleanup. Each local's uses sit inside its own method body, so the rename is local. The null/count check, the dequeue-before-setData order and the `m_promptListMap.Add(type, queue)` call stay as they are. The companion renames elsewhere (`attrPairs`, `listeners`, `progressText`) are the same kind of cleanup. No test should change. The existing behaviour to keep covered is that prompts of one type come out in the order they were queued, and that a re-entrant show gets the next entry.